Saving an equipment timing schedule loses the time of day. Only the date is kept from the begin and end times, and it is sent as text in whatever short date format the current culture uses. A schedule meant to run at a given hour is stored as midnight, and reading it back depends on culture. The full date and time should be stored and read back unchanged.

Right now the parameter array for usp_sys_EquipTimingExec passes @BeginTime and @EndTime as DbType.String values built from ToShortDateString. That drops the time of day and produces a string whose format depends on the culture of the machine that runs it. The comment above the array says this openly. When the model loads, it calls Convert.ToDateTime on dr["BeginTime"] and dr["EndTime"], so it gets back whatever the database holds, which is at best midnight of the right day. The fix is to pass model.BeginTime and model.EndTime directly as DbType.DateTime. That keeps the hour and minute and avoids string parsing on either side.

I could instead format the values with an invariant, round-trip string. But that still leaves the procedure parsing text, and a typed parameter is simpler. I will drop the part of the comment about ToShortDateString and keep the warning about the Week, DOTime and DOState indexes. I will also remove the model's "Stored as ToShortDateString text" note. I still need to check that the procedure's parameters and the table columns are datetime. A test should save a schedule whose begin and end include a time of day and check that the loaded model returns the same values.